The pet page's refresh handler is named with a typo, UpadtePet, and the egg panel's item-change handler is called UpdateMoney even though it refreshes the hatch and feed item counts. The misleading names make the code harder to search and read. The handlers should have correct, descriptive names, with no change in behaviour.

In PetPage, the private method that redraws the shown pet entry is spelled UpadtePet. It is registered for GameEvent.PetStatusChange in the constructor and called directly from Show. When the page is hidden, it returns early. The misspelling means anyone searching for "UpdatePet" misses it. I'll rename it to UpdatePet and update both references, the event registration and the call in Show, so the method keeps receiving the same event. In EggPanel, the ChangeItem handler is named UpdateMoney, but it reads DataManager item counts such as ItemID.Hatch into hatchLabel, and probably the feed count into feedLabel. UpdateItemCounts describes what it does.

These are pure renames of private methods, so no compiled code outside each class can reference the old names. A build is the main check. I still need to search the project for any string-based references, such as SendMessage or Invoke by name, that the compiler would not catch. A test only needs to confirm that a PetStatusChange event still redraws a visible PetPage and that ChangeItem still refreshes the egg panel labels.